When a temporary work-order header is the current one, its lines never show up in the work-order lines grid. When there is no header at all, the grid refresh throws, and an error report goes out with LineCount -99. The grid should show the temporary header's lines for the active company, and with no header it should just show an empty grid.

Right now, when CurrentWo_TmpHeader is set, the branch only counts its WoLineTmp into line_ct and never rebinds bs_CurrentWo_Lines. So the grid keeps whatever it was bound to before. The final else runs exactly when CurrentWo_TmpHeader is null, yet it still dereferences CurrentWo_TmpHeader.WoLineTmp. The existing comment notes that this throws, lands in the catch and is mailed with LineCount -99. In effect the filtering and binding ended up in the wrong branch.

I'll put the binding into the temp-header branch: set DataSource to null, Clear, then bind WoLineTmp filtered by Company == GlobalVar.ActiveId. That mirrors the sequence the null branch already uses. In the null branch I'll bind an empty List<OPGLIN_TMP>, not null, so the grid keeps the OPGLIN_TMP columns; the earlier branch binds an empty typed list in the same way. line_ct still counts every tmp line, not only the ones for the active company; I'll leave that alone. Tests should check that a temp header binds only the active company's lines, and that a null header binds an empty typed list without throwing.